Importing a CAD file into a document that already holds assemblies fails. The wire-curve promotion step walks the whole product root, and it throws on parts that were already in the document. The import should succeed, and pre-existing parts should be left untouched.

The promotion pass, PromoteWireCurvePartsToSupplementalGeometry, walks from GetProduct().RootAssembly, so it visits every instance in the product, not just the ones this import created. For each instance it takes ReferencedPart and calls MapLookupKernelPart. The comments already say that lookup throws for a part that was not mapped during this import. Any document with existing content therefore breaks the import. I could scope the walk to the imported root, but the comment says the imported root is kept until all wrappers have been read, and I'm not sure the imported parts sit only under one subtree. The simpler option is a guard: skip any part that mapAgObj does not contain, then do the lookup.

The wire check and the faceless-part handling stay as they are for mapped parts, and I'll update both comments to match. A test should import a file containing wire parts into a document that already has a part, wire or not. The import should complete, the newly mapped wire parts should be promoted, and the pre-existing part should stay where it was in the tree.